In real-time multiplayer arena matches, position ("sap") and movement ("wrm") messages fail to parse, or parse to the wrong values, when the sending and receiving devices use different locale settings, such as a comma versus a dot as the decimal separator. Coordinates must come through correctly whatever locale either phone uses, so players appear and move in the right place.

Right now the message handler in arena_listener splits the incoming string into datas. It reads the x/y coordinates for "sap" and the move targets for "wrm" with a plain float.Parse, which uses the device's current culture. A phone set to a comma-decimal locale either throws a FormatException on a value like "1.5", or misreads it on some cultures where the dot is a group separator. The sender probably formats floats with its own culture too, so the two ends disagree.

I'll normalize on receive. I replace any comma with a dot and parse with CultureInfo.InvariantCulture, which needs the System.Globalization using. That handles senders in either locale without touching the sending side. It is safe only because the fields are already split and hold single numbers without thousands separators. The integer id parses stay as they are. Other float.Parse calls in this handler still need a look. A test should feed "1,5" and "1.5" under a comma-decimal current culture and expect 1.5 both times.